When a GridView is exported to PDF, column widths given in millimetres or picas come out far wider than the same width given in centimetres or inches. For example, 20mm should match 2cm, and 12pc should match 2in. Also, when a grid has its own font, the bold header and italic row styles are lost. Sizes should convert correctly, and the cell-style emphasis should be kept alongside the grid's font.

In unitToPoint, the Cm and Inch branches are correct, but Mm multiplies the value by 10 before dividing by 2.54. That makes 20mm a hundred times too large instead of equal to 2cm. Pica multiplies by 6 when a pica is a sixth of an inch, so it should divide. The old comment even describes the wrong result without fixing it. I'll change Mm to divide by 10 and then reuse the centimetre formula, and change Pica to divide by 6 before the ×72. The Pixel and Point branches stay as they are.

In the font builder, the gv.Font block assigns fontStyle outright. So a bold header style or italic row style picked up from the cell style a moment earlier is wiped out whenever the grid has a font. OR-ing with |= keeps both. Since the style bits are flags, combining them this way is the natural choice over any priority logic. I'll also rewrite the comment so it says the styles add together. Tests should check that 2cm/20mm and 2in/12pc columns give equal spacing. They should also check that with the grid's font present, header runs are still Helvetica-Bold and italic rows are Helvetica-Oblique.